Reports built with a supplier-article filter (one naming tliefartikel) produce inflated figures when that filter is present but inactive, meaning its condition is NULL. The query still joins the supplier-article table, so every sales or credit-note position is repeated once per supplier of its article, and totals and counts grow. The tArtikel filter already ignores inactive filters. Supplier-article filters should behave the same way: a skipped filter must leave the results exactly as if it were not there. This applies to the Sales CTE and to the credit-note queries.

In this file the query builder decides whether to add optional joins by scanning the filter list. For tArtikel, the check requires a filter whose Column contains "tArtikel" and whose Condition is not SQLFILTERCONDITIONS.NULL. For tliefartikel, the check only asks whether any filter's Column contains the name. An inactive supplier filter therefore still adds a LEFT JOIN on tliefartikel, keyed on the article id, in the Sales CTE (on tbestellpos) and in two credit-note sections (on tGutschriftPos). An article can have several supplier rows, so each position gets one output row per supplier, and aggregates over positions are multiplied. Because the inactive filter adds no WHERE clause, nothing filters those extra rows back out.

The fix is to make the tliefartikel condition match the tArtikel one and require an active condition. I could have dropped the join and used an EXISTS subquery in the filter expression. That would stop duplication even for active filters, but it would mean changing how filter expressions are rendered. The existing design, where an active filter drives the join, already works for tArtikel, so keeping it means one condition change in each place. I'm keeping the join itself as it is. I'm also updating the comment above the Sales CTE joins, which now says both joins are conditional on an active filter, so it no longer describes the old asymmetry.

The same unconditional check is repeated in the other query builders: order, invoice, and credit-note queries, plus one place that uses a Names helper through Exists. All of them need the same guard, or the reports will disagree with each other. One of them joins tAuftragPosition when an active tArtikel filter or any tliefartikel filter is present, so that outer condition needs the same change. I'll search the whole project for "tliefartikel" to make sure none are missed. An edge case is a NULL-condition tliefartikel filter combined with an active tArtikel filter: the tArtikel join should still be added and the supplier join should not.

A test should build the queries with a single tliefartikel filter whose condition is NULL and assert that the SQL has no tliefartikel join. It should also assert that the join is present when the condition is active. Ideally a data-level test checks that a position whose article has two suppliers is counted once when the filter is inactive.